The match preview's overview and the match report's tactics view each set up their cricket field on their own. Each wires the position spots, the player pawn template and the mode parts (the regular button, the status popup) in its own way, in its own order, with the steps spread across separate places. The comment in the preview even says its field is meant to match the report's. It matters because the two setups can drift apart: a fix to one field can be missed in the other. The wanted outcome is one shared field setup that both views use, with the preview still adding its own slider.

Today the preview block finds the CricketField under "fieldArea" in the overview and calls Spots on its FieldArea. It then sets the field's "fieldSlider" to the overview's Slider, runs Templates on "playerPosition", and finally calls FieldModes on the overview. The tactics report does the same work in pieces. It calls FieldModes(tactics) first, then sets up the reportPlayerNode, and only after that finds the fieldArea field, runs Spots on it and runs Templates on "playerPosition". Neither path sets anything the other does not, apart from the preview's slider, so this is duplication, not a real difference.

I'll pull the shared steps into one helper that takes the view. It finds the field, runs Spots and the "playerPosition" template, calls FieldModes on the view, and returns the CricketField. The preview can then chain its slider assignment onto the returned field. The tactics setup just calls the helper where it now calls FieldModes, and its later field lines go away. I'd rather return the field than have the helper take an optional slider, because the slider belongs only to the overview and the helper stays about what both views have in common. FieldModes keeps its own summary, since the helper calls it now.

The order changes a little. In the preview the slider is now set after spots, template and modes, not in the middle. In the tactics view the field's spots and template now run before the reportPlayerNode setup. These steps look independent, but I still need to check that Templates and FieldModes don't read "fieldSlider" or the report player node. A test should open both the match preview overview and the report's tactics view, then confirm that each field still shows its spots and pawns and that the mode buttons still show the status popup.